Cats granted through event achievements are created at rank 4, but battle only has reel sets for two ranks. So their reel set name lookup fails with a "ReelSetName Error" and they fall back to reel set 1. Each event cat should get the reel set that matches its rank, and a test should guard this.

The comment I'm carrying over says event cats are made at rank 4 in PlayerInfo (around line 2204). Battle then resolves a reel set by asking the cat table entry for ReelSetName_Get(charRank) and looking that name up in the reel set table. The name for rank 4 is not found, the lookup reports "ReelSetName Error", and the cat quietly uses set 1. The fix belongs in the data, so the catTable entries for the event cats need rank-4 reel set names that exist in reelSetTable. This is the only code file changing, so that table data still needs a look. I could clamp the rank in the lookup instead, but then rank 4 would never mean anything for these cats.

The test pins the behaviour. It starts a registered GameRun and walks every id in def.c_EventAchivementCats. For each id it creates the cat through myInfo.CreateNCat(id, 0), asserts that charRank is 4, and asserts that reelSetTable.tableByName contains the name returned for that rank. Checking the rank too means the test also catches it if creation stops using rank 4.